The Revit integration tests exercise the 2D switchback, which opens a sheet and zooms on a marker. Nothing checks the 3D switchbacks from an issue or from a clash, even though those are the paths users hit most. Both should be covered against the live Revit host. An issue switchback should select the issue's elements and push everything else into a half-transparent, halftone filter on the plug-in's 3D view. A clash switchback should select the clashing elements and apply the requested visual operation, for example hiding them. The tests must leave Revit's active view and selection as they found them.

The test class already drives the plug-in through `host.Request` and runs assertions inside `host.OnRevitThread`. The only switchback test I am adding next to is `SwitchbackFrom2dOpensTheSheetZoomedOnTheMarker`. The 3D entry points, `RpcRequest_Switchback_FromIssue` and `RpcRequest_Switchback_FromClash`, have no coverage. Both take a `CommonArgs` camera plus lists of `Entity` referenced by `AuthoringToolId`, and a `VisualOperation`. The responses deserialize as `PlainResponse`.

What makes these harder than the 2D case is timing. A successful `Result` only means the request was accepted. The selection and the visual operation probably land later on Revit's idle/UI loop. So I poll `Selection.GetElementIds()` on the Revit thread, up to 100 times with a 20 ms sleep, until it is non-empty. Only then do I run the assertions against the active view, which must be a `View3D`. Polling on the selection is a reasonable proxy, because the operations are applied together with it. If the selection never arrives, the check still runs and fails no later than the selected-id assertion, which gives a clear message. I prefer that to hanging.

Both tests share that flow, so I put it in one helper that takes the RPC method name, the serialized request and a check callback. I also share a top-down orthogonal camera built by `TopCamera()`. The helper remembers the active view before the request. In a `finally` it restores that view and clears the selection, so the later tests in the class are not affected by the switch into the plug-in's 3D view.

For the issue case I select and isolate "Wall A" with `IsolateInTransparencyHalf`. The view should be named "Evvirel isometric", and the selection should be exactly the wall. The view should carry a single filter, a `SelectionFilterElement` whose name starts with "Evvirel". That filter should contain "Floor B" but not the wall, with transparency 50 and halftone set. This pins the contract that "the rest" goes into the plug-in's filter rather than a temporary isolate. One edge case needs a look: if the plug-in's view persists across runs, stale filters could make `Assert.Single` fail. I rely on the plug-in replacing its filter each time.

For the clash case I send "Floor B" with `VisualOperation.Hide`. I expect the selection to be the floor and the view's `TemporaryHidden` to be exactly the floor. So the clash's own elements get the operation, not the complement. Temporary hide is view state that the `finally` does not reset, so the check disables `TemporaryHideIsolate` itself before returning.

No production code changes. These tests only assume the model fixtures "Wall A" and "Floor B" exist with unique names, which `Single` enforces. They also assume the serializer entry points `From3d_Request.SerializeToBytes` and `FromClash_Request.SerializeToBytes` exist.